Mail sending currently always reads the SMTP account from the UI settings XML file, and ignores the e-mail account of the active profile that the program has already loaded. Once settings are loaded, documents should go out from the active profile's account. Otherwise sends use an account the user did not pick.

Today MailSender.LoadConfig deserializes the whole UstawieniaUI file on every SendMail and takes server, address, login, password, port and SSL from it. When UIManager has loaded the settings, the real source is the active profile, Ustawienia.Aktywny.Email, so sends use the wrong account. I need a way for MailSender to tell whether UIManager has loaded in this process. I could check whether Ustawienia is non-null, but that probably can't tell "loaded from file" apart from a default instance. So I'll add a public flag, Wczytano, with a private setter, set at the end of the load method after the retry loop succeeds. An exception thrown out of the loop means it never gets set.

The older window never loads UIManager, so it keeps the XML path. If Aktywny.Email is null, MailSender should fall back to an empty EmailSettings rather than crash. A test should check that after UIManager loads, SendMail uses the profile's account, and that without a load it still reads the XML file.